Several message types nested under the slide element's DataLink report the wrong protobuf descriptor. Their static Descriptor returns whatever nested type sits at the position matching a DataLink field number, not the type itself. So reflection, JSON formatting, type registries and anything else that walks descriptors can see the wrong schema or fail with an index out of range. Presentation, SlideLabelText and SlideLabelColor, and similar DataLink children, should each return their own descriptor so that descriptor-based serialization works for slide data links.

Right now the Descriptor getters for the DataLink children in this file index DataLink.Descriptor.NestedTypes with DataLink's field-number constants: PresentationFieldNumber, SlideLabelTextFieldNumber and SlideLabelColorFieldNumber. NestedTypes is ordered by where each message is declared inside DataLink. A field number is the tag of a oneof or regular field. The two only match by accident, so these getters probably hand back some other nested type or run past the end of the list. Wherever that happens, MessageDescriptor-driven code for these classes is broken.

The fix is to index by each type's declaration position. Here that is 24 for Presentation, 25 for SlideLabelText and 26 for SlideLabelColor. I'm using literal positions because that is the usual form for nested descriptor lookups. Looking up by name at runtime would also work, but it adds a string search on every access. A name lookup would also stand out from every other Descriptor property, and a typo would fail silently with null. The cost of literal indices is that they must follow the real declaration order. So I need to confirm against DataLink's descriptor that 24 to 26 really are these three types, with no gaps from enums or types that have been removed.

The same mistake appears in other DataLink children that use field-number constants. These include SlideImage, CcliText, GroupName, GroupColor, PresentationNotes, AutoAdvanceTimeRemaining, FileFeed, ChordProChart and PlaybackMarkerText, and each needs the matching fix. I'll also check any remaining children for the same pattern. A test should walk DataLink.Descriptor.NestedTypes and check, for every child class, that its static Descriptor has the expected Name and ClrType and that its ContainingType is DataLink's descriptor. That would catch any index that drifts from the declaration order.